The balance progress bar on Android misbehaves in several ways. When the progress bar's left edge is not at zero, the filled part is drawn at the wrong width. The description line is placed using the caption's text measurements rather than its own. The loading state reports itself as empty. Rapid switches between filled, empty and loading sometimes break state transitions. Either an in-use state gets disposed and its running animation stops, or a finished previous state keeps its idle animation running and is never cleaned up. All of this should look and transition correctly.

In the draw code the progress fill is drawn as a rect from left to progressWidth. progressWidth is (right - left) * _Progress, which is a length, not a coordinate. With any left padding the fill comes out short and can even sit inside the background rect at the wrong place. The right edge has to be left + progressWidth. In the description block, GetTextBounds is called on _Caption, so descY1 and descY2 use the caption's bounds.Top. That should be _Description. StateLoading passes EState.empty to the base constructor. Any logic that compares state types would treat loading as empty, so it needs EState.loading.

The lifecycle problem is the bigger one. SetFilledState, SetEmptyState and the early-out in ProcessStates all dispose the old targetState unconditionally. After a transition, targetState can probably still point to the same object as currentState, so a new request disposes the live current state. I only dispose when targetState != currentState. Going the other way, when a state is retired to prevState, only the branch that waits for its change-complete attaches a handler. The other branch simply drops it. I add a Dispose there. In PrevState_ChangeComplete the handler unsubscribes CurrentState_ChangeComplete rather than itself. That leaves the prev handler attached and never disposes the state, so it now removes PrevState_ChangeComplete and disposes the state.

Disposing alone is not enough. Dispose in ViewState only cancels the run animator. If a change animation is still finishing, Complete(true) would start a new run animator afterwards. So ViewState gets a disposed flag that Dispose sets, and Complete skips starting the run animator once it is set. I prefer this to calling CancelRunAnimator again in PrevState_ChangeComplete, because it covers every path that disposes mid-transition. The Dispose summary comment should say the run animation is stopped and not started again.

Tests should check several things. With a nonzero left and _Progress of 0.5, the fill's right edge should be halfway across. Description placement should follow the description text. StateLoading's Type should be loading. Calling SetFilledState twice in a row should not stop the current state's run animation. After a state becomes prev and completes its change, it should be disposed, its handler should be detached, and no run animator should start for it.